The product list control uses unclear local names: a "center" element is held in a variable called `span`, and the theme directory sits in a misspelled `forder`. Related controls also use locals that shadow the `ViewName` property. Rename them so the code reads clearly, with no change in behaviour.

This control shows a "没有符合条件的相关信息！" notice inside a `center` element when `Products` is null or empty, yet the variable is named `span`. In the other branch it picks the theme directory from the `theme` query string if `IsThemeName` accepts it, falling back to `SiteConfig.Instance.ConfigInfo.Theme`, and stores the result in `forder`, which is a misspelling of "folder". That directory is joined with `InstallDir`, "themes/" and `ViewName` to build `loadname`. I only rename `span` to `notice` and `forder` to `folder`. The conditions and the path concatenation stay exactly as they are.

The sibling list controls declare a local `ViewName`, and two of them shadow the property and then reach the property through `this.ViewName`. I rename those locals to `viewPath`. The redirect page's `u` becomes `url`, which matters less but is the same kind of cleanup. The main risk is missing a use; in the controls with a `ViewName` property the compiler would not flag it, because the name would bind to the property instead. It is worth a manual check that each control still loads its theme view and still shows the empty-list notice.